The print-failure handling in StartPrint tracks the user's dialog choice with two booleans named flag1 and flag2, which say nothing about what they mean. Give them names that reflect the retry and open-devices choices so the logic reads clearly, with no change in behavior.

StartPrint sets two locals to false up front. After the task dialog returns, it sets flag1 when the result is retryButton and flag2 when it is devicesButton. Later, flag1 makes the method call StartPrint again with the same bitmap and printer name, and flag2 starts explorer.exe on the Devices and Printers shell GUID. A reader has to trace each flag back to the button comparison to learn its meaning. I am renaming them to retry and openDevices, named for the action each one triggers rather than for the button that sets it.

This is a pure rename. Each variable has its declaration, one assignment and one test inside this method, so nothing outside it changes. I am leaving the recursive retry alone, even though its comment says each further failure nests another call. Changing that is a separate matter. Since behavior does not change, no new test is needed beyond checking that it still builds.